In the role choice control, the press and release raycasts that detect taps on the strip each carry an explicit conversion of the touch point that the call does not need. That makes them noisier to read. Tidy both without changing tap or drag behaviour.

When the mouse button goes down, the Update logic casts a 2D ray from the world point under the cursor. If it hits something, it records the press position in downPs. On release it casts again, and it treats the release as a selection only when something is hit and Input.mousePosition equals downPs. In both places the result of Camera.main.ScreenToWorldPoint is written with an explicit (Vector2) cast before it goes into Physics2D.Raycast. That method takes a Vector2 origin, and Unity already converts a Vector3 to a Vector2 implicitly, dropping z just as the cast does. So the cast is redundant clutter.

I am dropping the cast in both calls and keeping the two sites the same, so they still read alike. I am not touching the hit check, the downPs bookkeeping or the release comparison, because this is purely a readability cleanup. A quick check should confirm three things. A tap on a role still selects it. A press that moves before release still does not select. A press over empty space still does not record downPs.